The largest line load ignores every point of the first line support except its first one. If that first support's peak sits at a middle or last point, MaxLineLoad comes out too low. Every point of every line support should count toward the maximum.

Right now the loop over model.LineLoads treats index 0 specially. It seeds MaxLineLoad from the first point of that support, or sets it to 0. The scan of PointLoads only runs in the else branch, so it only covers the later supports. The existing comment even describes this gap. With a single line support whose points carry 100, 700 and 90, the result would be the seed from the first point, not 700.

The smallest fix is to drop the else, so the scanning block runs for every support, the first one included. The seed stays as the starting value. Scanning the first point again afterward is harmless for a maximum. I'm keeping the seed-then-scan shape rather than rewriting the loop, so the empty-support case that sets 0 behaves the same. I also need to update the comment to match. A test should load one line support whose peak is at a middle point and assert MaxLineLoad equals that peak, 700.